When the scan helper process hits an error, it always reads one more message from the application over the named pipe before sending the error reply. That read is only correct when the application has actually sent something that is still unread. If the error happens after the pending message was already consumed, or in a mode where no message is expected (the "scannerlist" request), the helper blocks on a read that never comes, or falls out of step with the application. The error reply must reach the application without hanging in every one of these cases.

Today both catch blocks, the one for ScannerException and the generic Exception one, call ProcessSingleReceivedMessage(namedPipeClient) without any condition before sending a ScanShareContext marked ScanError. The comment says the point is to consume one pending message so that the application's next read gets the error reply. But the code does not know whether a message is really pending. In the capabilities path and in the scan loop, a message is read with ProcessSingleReceivedMessage. If the plugin then throws, for example in the capabilities query, the catch reads a second time. That second read likely blocks until the application writes, and the application is waiting on us. For "scannerlist" the application probably never sends a request at all, so the read would block from the start.

I will track this with a local boolean set just before the try. It starts true unless the method is "scannerlist". I clear it right after each ProcessSingleReceivedMessage call inside the try. I set it back to true after each SendToIPS in the scan loop, because the application replies to every chunk with a further message. Both catch blocks then read only when the flag is set. I prefer this to trying to work out the pipe state inside the catch, since the pipe gives no non-blocking peek here, and the code already marks each exchange point clearly.

Edge cases I still need to check. An exception between a read and the next send leaves the flag false, which is correct. An exception inside SendToIPS leaves it false, and I should confirm whether the application still expects to send after a send that only partly went through. Any other ProcessSingleReceivedMessage or SendToIPS inside the try that I am not updating also needs a look. Tests should cover three cases: an error thrown right after the capabilities read, an error thrown mid-loop after the abort check, and an error during "scannerlist". In each case the error reply must arrive and nothing may hang.